When getExtralevies gets an exchange, book type or firm list where a code contains an apostrophe (such as O'NEIL), the query it builds fails and the caller gets no table back. Codes like these are legitimate. The report should run normally for them and return the matching rows, not stop with an error.

Right now the method takes tcExchangecode, tcBooktypecode and tcFirmFilter as lists with a separator. It turns each list into a quoted list of values by replacing the separator, read via ResourceStringTable.ReadString(809), with another resource string, then wraps the result into the where clauses and subqueries. The values are inserted as raw text. An apostrophe inside a code therefore ends the quoted value early, and the statement breaks.

My fix is to pass each list through EscapeSqlText once, before any of this. For the exchange and book type lists, that happens inside the non-blank check. For tcFirmFilter, it happens just before the subquery branches. I escape the whole list before the separator replacement, so the inserted quotes stay intact, provided the separator itself contains no apostrophe. I should confirm that EscapeSqlText doubles single quotes the way this database expects.

A test should call getExtralevies with one apostrophe-bearing code in each of the three lists, for example "NSE?~O'NEIL". It should assert that the table comes back non-null and still holds the expected parties.